Outside action rounds, entering a car skips the cutscene as intended, but the player then cannot get back out properly: the car controls stay on and the on-foot state is never restored. Getting in should stay instant outside action rounds. Getting out should always work the same way as in action rounds, through the exit cutscene, ending with car UI and controls off and the player back on foot.

In ChangeToCar.useCar, action rounds play a cutscene and delay the state swap with Invoke, and isCar decides the direction. When isCar is true the player is on foot and about to get in. The non-action path, though, ends by setting isCar = true after putting the player in the car. That leaves the flag saying "on foot" while the player is driving, so the next useCar probably just repeats the instant entry instead of getting out. The fix is to set isCar = false there, and to send the get-out case through the cutscene branch whenever !isCar, not only when isActionRound. I could write a separate instant exit for non-action rounds, but the existing exit already restores state correctly: after 2.5 s it brings back the box and the on-foot state and shuts off uiCar and the controller. Reusing it avoids a second exit path that could drift out of sync.

Since isCar = true now means "can get in", it has to start true. I'll set it in the shared Scene builder and drop the per-test assignments that set it by hand. The LevelsTests assertion after PcControllerGetInCar must now expect !change.isCar. The new test should pin down three things. First use: player hidden, no cutscene, uiCar and RCCCarControllerV2 enabled, isCar false. Second use: cutsceneGetOut plays. After about 2.55 s: isCar and box restored, and uiCar and the controller off.